In the skin shop menu, a third skin can be equipped, but the equip buttons ignore it. When that skin is equipped, no button shows the equipped sprite. When another skin is equipped, the third skin's button is never switched back to the owned-but-not-equipped look. The buttons should always show which single skin is currently equipped, including the third one.

The region that restores the button sprites on the menu reads PlayerPrefs. For "hasEquipSkin1", "hasEquipSkin2" and "hasEquipDefault" it gives the matching button hasEqiupSprite and gives DefaultSkinBT, equipSkin1BT and equipSkin2BT buyButNoteqiupSprite otherwise. equipSkin3BT is never touched here, and no branch checks a "hasEquipSkin3" key. So after a restart the third skin's button keeps whatever sprite it had in the scene. That is probably also why, when skin 3 is equipped, every button looks unequipped. I'm keeping the existing per-key if-blocks and not reworking this into an index or a loop. The rest of the region is built from the same parallel blocks, and a small symmetric addition is easier to review. Each of the three existing blocks also needs equipSkin3BT set to buyButNoteqiupSprite, and a new block for "hasEquipSkin3" marks only equipSkin3BT as equipped.

These are separate ifs, not else-ifs. If more than one flag is "true", the last match wins. I still need to check that the equip handlers clear the other flags, including writing "hasEquipSkin3" when skin 3 is equipped. A test should equip each of the four skins in turn, reload the menu, and confirm that exactly one button shows hasEqiupSprite.